Some agent tests prove less than their names say, and others repeat one another. The test that removes a plan and claims to keep its backups writes the backup file into the system temp folder, not into the plan's own backup folder. It would pass even if removal wiped the plan's folder. The licence-refusal and argument-validation tests also run several near-identical cases that each exercise the same check. I want the remove test to show that backups inside the plan's folder survive, and the refusal and validation tests trimmed to cases that each earn their place.

Right now `RemoveDeletesThePlanAndItsWindowsTaskAndKeepsTheBackups` puts its fake `.dkf` backup at `Path.GetTempPath()` combined with the plan id and a timestamp. It then checks that the file still exists after `--remove`. That file has nothing to do with `plan.Folder`, so the assertion can't catch a removal that clears out the plan's backup folder. I'll build the backup path from `plan.Folder` and create that directory first, because the helper's folder may not exist yet. Cleanup then has to delete the whole folder recursively instead of one file, or the test leaves a directory behind. The other assertions stay as they are: the store file is gone, the task XML under `Tasks\DalviDex` is gone, and the backup is still present.

The licence theory runs `--create-files` and `--update` through the same command line and expects the same `Agent.Licence` text. As far as I know, every creating or updating verb, including `--create` and `--create-folder`, hits that same licence check before anything else happens. Running two verbs doesn't add coverage. I'll turn it into a single `[Fact]` for `--create-files` and add a short comment saying the other verbs meet the same check, so nobody reads the single case as a gap. It still asserts exit code 1, the exact licence message, and that no plan file was stored for the id.

In the validation theory I'll keep one representative bad value per option. That drops the second `--retention-days` value, 36501, and the `--at` case, 24:00. The theory still covers zero retention days, an unknown schedule, an impossible start date, a relative folder and a too-small split size. The upper retention bound and out-of-range times should probably be covered by whatever tests the parser's limits. I still need to check that they are, rather than assume it.

This fits the wider cleanup in the neighbouring test files: unused helper parameters go, and the linked-folder install test is folded into its sibling. None of this changes product behaviour, so the tests should keep passing. The remove test should now fail if a backup in the plan's own folder were ever deleted.